The diagram classes still carry the old "Torlafen" prefix. This covers the rectangle node and everything it touches: its base node class, the reference, buffer and XML writer types, the create-action and shape types, and the state and content-type enums. The product now uses "Alfa", so the public type names should read AlfaDiagramRectObj, AlfaDiagramNode, AlfaReference and so on. Code that builds or extends diagram objects should compile against the new names. Saved diagrams, clipboard buffers and toolbox behaviour should work exactly as before.

The rectangle object derives from TorlafenDiagramNode and exposes a static CreateAction that builds a TorlafenDiagramObjectCreateAction from the Rectangle bitmap and cursor resources. It keeps its image as a TorlafenReference plus a plain path string. It serialises through TorlafenXmlWriter and TorlafenBuffer. It names its property-grid descriptors with strings such as "TorlafenDiagramRectangleDescriptor" and "TorlafenDesignDiagramRectangleDescriptor". At runtime nothing here is broken. The problem is that every type it names carries a prefix the project no longer wants.

The fix is a straight rename, with no compatibility layer. I could leave the old classes in place as thin subclasses or forwarding wrappers, but that doubles the type surface. It would also leave derived classes such as the user item, which inherits from the rectangle object, unsure which name to extend. A clean rename keeps one name per concept. Because the other diagram classes (the icon, the user item, the user link) are renamed in the same sweep, the hierarchy stays consistent. AlfaDiagramUserItem then derives from AlfaDiagramRectObj, and AlfaDiagramRectObj derives from AlfaDiagramNode.

The descriptor strings need care. GetDescriptorTypeString and GetDesignDescriptorTypeString receive a bare class name, which is probably resolved to a type by name. If I rename the string without renaming the descriptor classes, or the reverse, the property grid quietly loses its descriptor. So the descriptor class names and these literals have to change together, and I still need to confirm how the lookup resolves them.

The on-disk formats in this class should not move. The XML attribute names "Image" and "ImagePath" stay as they are. Reset still restores an empty reference and an empty path. ReadXmlAttributes still ignores an empty reference rather than overwriting the current value. PutIntoBuffer and GetFromBuffer keep the same field order, including the version int that GetFromBuffer skips. Old files therefore load unchanged. The icon class is different, because its "TorlafenIconType" attribute becomes "AlfaIconType". That affects files written before the rename and needs its own look. The resource names passed to the create action are not type names, so they stay. Some XML doc comments in this file still mention the Torlafen names. They do not affect compilation, but they will read oddly until someone tidies them.

Everything the rectangle references has to exist under the new names, or this file will not compile. That includes AlfaDiagramNode, AlfaReference (with its Empty member and string constructor), AlfaXmlWriter, AlfaBuffer, AlfaDiagramObjectShape, AlfaDiagramObjectState.HasNavigationElement, AlfaDiagramObjectContentType.PlainText and AlfaDiagramObjectCreateAction. The owner's ReadImage must accept an AlfaReference. Any factory or toolbox code that registers diagram types by class name, or reflects over them, also needs checking, since a stale string there fails only at runtime.

For tests, I want to round-trip a rectangle with a non-empty image reference and image path through XML and through the buffer. The result should be equal, with attribute names and buffer layout identical to before. I also want to check that loading XML with an empty Image attribute leaves the current reference intact. The descriptor getters should resolve to real descriptor types under the new names. A user item should still behave as a rectangle when its group is the rectangle group.